Every time the water floor is rebuilt for a new board layout, the old section objects are removed but the meshes generated for them stay in memory. Over many level loads these leftover meshes pile up. Rebuilding should free the previous floor's meshes too.

Right now MakeWaterFloor loops over the transform's children and calls Destroy on each child's GameObject, then builds a fresh section with a new MeshFilter and MeshCollider. Destroying a GameObject removes its components but not a Mesh object created in code. Such a mesh is its own object and has to be destroyed explicitly, so each rebuild probably leaks the previous floor's mesh. The levelSections field already tracks the sections this generator built. I still need to confirm that each new section is added to it further down. Walking that list tells me exactly which objects own a generated mesh. Walking the children would also reach anything else parented here.

So, before building, I destroy each tracked section's MeshFilter sharedMesh and then clear levelSections, so only the current floor's sections are listed. Destroy is deferred to the end of the frame, both for meshes and GameObjects, so the old colliders keep a valid mesh for the rest of this frame. One edge case needs a look: if something else destroys a section between rebuilds, the entry would be a destroyed object and GetComponent would throw. A null check may be worth adding. A test should call MakeWaterFloor repeatedly and check that the live Mesh count stays flat and that levelSections holds only the newest sections.